Several comments describe the job requirements and network messages using names the code does not use: "Middle education", "Tier0", "ERROR", "CONDITION" and others. The enum values are actually None, and the keys are Success, CashCost and similar. These comments mislead anyone reading the code, so they should be reworded to match it.

In the job details panel, the education check tests job.RequiredEducation == EducationType.None. The comment above it says "Middle education has no badge", which names a level the condition never mentions. The clothing block has the same problem. It branches on ClothesType.None, but its comment talks about "Tier0 needs no clothing". Both comments probably date from older enum names. I will reword them to say "a job needing no education" and "a job needing no clothing". That way they follow the conditions directly and don't hard-code an enum member name that could go stale again. The rest of each comment stays as it is: the index-minus-one note and the default-case note for tiers outside Tier1 to Tier4.

The same drift appears in the network sender's comments. They use ERROR, CONDITION, PRICE, BUILDING_TARGET_TYPE and HEX_AFFECTED_BUILDINGTYPE for DataIndex keys that are really Success, CashCost, Interest, TargetBuilding and AffectedBuilding. Those need matching fixes. Other comments referring to old names may still need a look. No behaviour changes, so there is nothing for a test to pin down.